Edition checks across the codebase refer to the same product under different enum names: the Chinese-named member in this warehouse data-access class, and other short names elsewhere. The product should have one consistent name everywhere, so that every branch behaves correctly for that edition and the code stays readable.

In this warehouse data-access class, three methods branch on DefaultSetting.Product against ERPProduct.辉煌版. The first chooses the SQL when StockType is 2. The second reads TRADEVERSION from sysdata for that edition or 标准版. The third returns false early for that edition. Other classes test the same product as ERPProduct.HH or ERPProduct.LORVEVIA, and the enum is being consolidated so the product has a single member, LorveVia. If the old member goes away, these references no longer compile. If it stays as a separate value, these branches would never match that edition.

So I point all three checks at ERPProduct.LorveVia and leave the rest of each condition, including 标准版, and the branch bodies unchanged. It is a rename, not a new alias, because keeping two names for one product is what led to the mismatch. The same renaming is happening in the BLL files for the other members (FX, CM, QF, FZS). I should probably search the whole solution for any remaining old names. A test should confirm that with Product set to LorveVia, the early false return and the TRADEVERSION read both still happen.